The run-confirmation dialog reads the project's simulation start and end dates through accessors whose names (vmethod_2, vmethod_3) say nothing about what they return. That makes this code and its callers hard to read and maintain. Callers should read as what they mean, with behaviour unchanged.

FormRunConfirm takes the active project from formMain. It calls vmethod_2 and vmethod_3 on TBaseProject to get the start and end DateTime. It formats both into lblStartDate and lblEndDate and computes the span between them. Other callers, such as RainGridBuilder and TimeSeriesValueFunction, use vmethod_2 as the simulation start when building series. That fits the meaning here, so I'm renaming the project members to GetSimulationStart and GetSimulationEnd and pointing every call site at the new names. Wrappers or comments at each site would leave the opaque names in place.

Alongside this I'm giving other opaque members descriptive names. These include vmethod_46, vmethod_11, method_43 and IniFile's method_0 and method_4. The project accessors are probably virtual, so any overrides in derived project classes need the same rename, and I still need to check for those. Nothing should change at runtime: same dates, same label text, same span. A successful build plus a check that the dialog still shows the project's start and end dates is enough to verify it.